When a text field fails its character-set check, the message users see is often missing or wrong. Patterns that combine several sets, or whose value has more than one name, produce a lookup key with no text. Every pattern should get a readable description.

Today GetDescription takes pattern.ToString(), replaces ", " with "_" and looks up "CharSet_" plus that string. That breaks in two ways. First, CharPatterns has aliases that share a value (ASCII and PrintableAscii both equal A1, plus NONE, Numeric, UniCode and P_CTRL), so ToString may return any of those names and the key misses. Second, a combination such as N1 | Kana becomes one joined key, which would need its own text for every possible mix. Adding keys for each alias and each combination does not scale. Instead I describe a pattern by looping over ranges.Keys and joining, with a space, the localized text of each set fully contained in the pattern. The aliases then have no purpose, so I drop them and move callers to A1, N1, U1, None and Controls.

Some edge cases need a look. A zero-valued key in ranges would always match. A composite key would add its own text on top of the text of its member sets. The order of the texts probably follows the key order in ranges. I also need to find every remaining use of the old names. A test should pin down the single-set message for A1, for example the one returned for "Caf\u00e9", and should check that combined patterns still validate.